The player's coin balance and the launch counter are held in variables named just `a` in the car selection screen, the finish trigger, and the main menu. This makes the purchase and reward logic hard to read and review. Give these variables names that say what they hold, without changing any behaviour.

In CarSelection, the private field `a` caches PlayerPrefs "Amount". It is shown in the `Amount` text, and `buy6` checks and deducts 1000 from it before writing it back. FinishCollaider uses a local `a` to add `CheckPoints.score` to "Amount". MainMenu uses its own local `a` to bump the "start" counter. The same letter stands for money in two places and a launch count in the third, which invites confusion. I'll call the money variables `money` and the counter `starts`. A field like `amount` doesn't fit because the PlayerPrefs key is "Amount" and the UI field already uses that name.

This is purely a rename. The PlayerPrefs keys, the 1000 threshold, the `>=` comparison and the write order all stay as they are, so saved data and behaviour are unaffected. The CarSelection field is private, so no other script or serialized reference depends on its name. I still need to look for any other uses of `a` inside that class. A quick check should confirm that buying with exactly 1000 still succeeds and that a mission reward still accumulates.